When a channel is backed by one of the single TTi supplies, the measured voltage read back for it covers only the first output and ignores the second. The reported channel voltage should be the total across both outputs, so that checks and displays match what the load actually sees.

The function that returns a measured voltage per channel walks through the configured supplies in a fixed order: the Agilent units, then the dual TTi, then the single TTi units, then the HMP. For tti_sing1 on channel 1 and tti_sing2 on channel 2, it returns only get_volt_mess(1). Each of these devices has a second output that probably contributes to the same channel, most likely wired in series. That output is never read, so the value comes out too low. I will return the sum of get_volt_mess(1) and get_volt_mess(2) for both single units. The branch order and the other supplies stay as they are. If either reading is NaN, the sum is NaN too, which is the right signal. Each call now costs two queries instead of one.

This matters more now because the set-voltage verification loops in the device classes are switching from reading get_volt to reading get_volt_mess. They also pause 100 ms between attempts, so readback has to be correct. A test should set both outputs of a single TTi to known values and check that the channel reading equals their sum. It should also confirm that the dual TTi, Agilent and HMP paths still return one output's value.